The shared data-access helper that membership, role, profile and other providers all use is named DbMembershipProvider2. That name suggests it is a second membership provider, when in fact it is an internal helper that builds commands for several provider kinds. The class should get a name that says it does data access, and every provider and subclass that refers to it should use the new name. Behaviour must not change, and the build must still succeed.

Right now DbMembershipProvider2 is an internal class that holds an application name and builds commands and parameters from a provider factory. It is used all over: the membership provider keeps it in the handler field set by CreateMembershipHandler, the role provider keeps it in store from CreateStore, and another provider keeps it in _accessor from CreateDataAccessor. One more uses it as a user-id resolver, and PgSqlDataAccess derives from it. The name is misleading because readers expect a MembershipProvider subclass. It is really a shared data layer, so DbDataAccess fits. I'm doing a straight rename rather than splitting the class or adding an interface, because that keeps the change mechanical and changes no behaviour.

Everything that mentions the name has to change at once or the build breaks. That covers the class declaration and its constructor, the abstract factory methods and their PostgreSQL overrides (some written with the fully qualified JallaRel.Common.Web.Providers prefix), the fields, and the nested DeleteTargets enum references, meaning All, Membership and Profiles in the DeleteUser calls. Doc comments need updating too, such as the class summary and the CreateCommand note that points to UpdateUser. Because the class is internal, no outside code should depend on the old name, but I'll probably still grep for any string or reflection references. The real check is that the solution compiles and the existing provider tests pass unchanged.